On PCs whose regional settings use a comma as the decimal separator, the LED calibration brightness fraction goes to the instrument as something like "0,5" instead of "0.5". The instrument probably misreads it or rejects it. The value must always be sent in a culture-independent format.

When the calibration command is built, the code adds the red, green and blue channels and then the brightness under the CALI_LED_VALUE key. The brightness is ValuePercent divided by 100.0, a double, turned into text with a plain ToString(). That call uses the current thread culture. On a German or French locale it produces a comma, for example "0,25". The instrument protocol probably expects a dot, so the message is wrong on those machines and fine on English ones.

The fix is to format this double with CultureInfo.InvariantCulture and add the System.Globalization using. I am leaving CustomRed, CustomGreen and CustomBlue alone because they look like integer channel values, where culture has no effect in practice, though their types still need checking. Other places in the project that send doubles to the instrument probably have the same issue and are worth searching for. A test should run under a comma-decimal culture such as de-DE, set ValuePercent to 50, and check that the parameter reads "0.5".